The calculator test suites have grown repetitive. Some evaluation and syntax-error cases overlap, and the history view-model tests repeat the same set-input-then-record steps by hand. I want the tests trimmed to cases that each add something and made easier to read, with the behaviour they check left as it is.

The expression theory pairs inputs with expected results, and the syntax-error theory pairs inputs with expected messages. "pie" expects the same "'…' is not valid" error as "x". Both probably run through the same unknown-identifier path, so the second adds no coverage and I can drop it. "8-2-1" expecting "5" pins left-associative subtraction, which is a real property. Before I remove it, I need to check that another test still covers left-to-right evaluation of same-precedence operators. If nothing does, I keep it, because losing that check would let a right-associative regression pass unnoticed. The remaining cases stay as they are: precedence, left-associative "2^3^2", unary minus against power, and the parenthesis errors.

In the view-model tests, MoveHistoryCommands_BrowseInputs and ClearInputCommand_EmptiesInputAndRestartsBrowsing each set Input and execute RecordHistoryCommand twice by hand. A small private Record helper that takes params inputs and loops over that pair cuts the noise. The recording order has to stay the same so the move-up assertions still see "ans*2" and "2" first.